The overview workbook can only be produced through `dfy`, which requires a `Dispatcher` even though nothing in the overview is rendered. Tests want to write the overview from a partitioned dataset and report data, without having a dispatcher at all.

Today `dfy` takes a `Dispatcher` plus the partitioned dataset, report data, fragment limit, macro flag, mode, cancellation token, progress callback and workbook paths. It goes straight into `runWorkbook` on `paths.OverviewPath`, which adds the "Project Overview" sheet. Nothing in that body appears to use the dispatcher. Because the dispatcher sits in the signature, any caller has to construct one. That is awkward in an xUnit test that builds a small dataset from XER text.

I'll move the body into a static method that has the same parameters minus the dispatcher, and have `dfy` forward to it, so existing callers don't change. I could drop the parameter from `dfy` itself. That would mean touching every call site, and the dispatcher may be there to keep `dfy`'s signature in line with the other export steps, so forwarding is less disruptive. A test should open the written overview with EPPlus and check the "Project Overview" sheet's contents for the constructed periods.